The helpers that build hue, saturation and luminance gradients, and the one that computes blend positions, are cluttered with single-use temporaries: values are stored in a local and then copied straight into a property or array slot. This makes the short loops harder to read. The code should be tidied so each loop body states its intent directly, with the colours and positions produced staying exactly the same.

Each gradient loop reuses one HslColor. It puts positions[i] (times 360.0 for hue) into a local, assigns that to the Hue, Saturation or Luminance property, converts through HslColor.HslToRgb into another local Color c, and then stores c in colors[i]. The position helper likewise computes a double pos as i * 1.0 / (pointCount - 1) and only then casts it into positions[i]. None of these locals is read twice, so they add lines without adding meaning. I want to assign the computed value straight to the property, store the HslToRgb result straight into the array, and cast the division expression in place.

This has to be a pure readability change. The cast to float still applies to the whole double quotient, so the last position stays exactly 1.0 as ColorBlend expects. The 360° note moves onto the hue assignment, and the comment about reusing one HslColor (safe because Color is a value type) still holds. A test should pin the current output: hue endpoints both map to red, saturation and luminance arrays run from 0 to 1 at their ends, and the positions array starts at 0 and ends at exactly 1.0f for a few point counts. I should run it before and after the edit and expect identical arrays.